Once the player crosses the finish line, the position label still counts only the cars that have completed more laps. A car that finished earlier on the same lap count is ignored, so the label shows the wrong place. It should also count every car that finished before the player.

Right now ShowPositionLabel starts place at 1 and adds one for each value in TriggerScript.laps that is greater than the player's lap count. Lap counts alone cannot order cars that end on the same lap, so an AI car that crossed the line first does not move the player down. TriggerScript already records finishing order in its finishers list. That list is a private instance field, though, so the label cannot reach it. I'll make it a public static list, like laps. Because it is now static, Awake must clear it alongside laps, or the order would carry over into the next race.

In the label, I'll iterate the laps dictionary by key and compare each car's index in finishers with the player's. Before the player finishes, the player's index is -1, so no car passes the "finished before" check and the old lap-only behaviour is kept. The player's own entry is never counted, because its index is not less than itself. The race test should assert that, after the finish trigger, the label drawn at y 10 with width 100 reads "2".